The ball's forward-travel threshold of 0.1 units is hardcoded in two places in InputManager: where the throw timer starts and where a release counts as a throw. It should be tunable, and both checks should always share one value so they never drift apart.

Right now the drag handling starts the throw timer on the first frame that mgBall's z position reaches _BallDefaltPos.z + 0.1f while mbisFirstTime is set. On release, the same literal 0.1f decides between setting mInputStatus to geInputStatus.Throw and easing the camera and ball back. Because the literal is repeated, adjusting the feel means editing two spots and hoping they stay in sync. I'll replace both with a single field, mffirstBoundry, so the timer start and the throw decision always use the same boundary.

I still need to confirm that mffirstBoundry is declared as a float and given a value, probably 0.1 so behaviour doesn't change. If it is serialized it can be tuned in the Inspector. The comments that say 0.1 will go stale if the value changes, so they should refer to the boundary instead. A test should check that with the boundary at 0.1, reaching exactly that offset both starts the timer and counts the release as a throw, because the comparison is >=, and that anything just short of it eases back.